In the envelope curve view model, several places start a sequence by passing no context at all. This happens in the range-change handling, the read and write curve completion handlers, and the format-string override path. Sequences started this way run without a valid context. That leaves their behaviour inconsistent, and it can fail whenever the sequence machinery or later steps expect a real context object. Every sequence entry point in this view model should start with a proper, fresh context. Sequences triggered from events and property changes should then behave the same as those started elsewhere.

Right now several event handlers and helpers hand null as the first argument to the Sequence_ methods. These are Sequence_UpdateDisplayGridSettings, Sequence_UpdateInitialRanges, Sequence_OnWritingCurvesCompletedEvent, Sequence_FormatStringXChangedEventActions, Sequence_SendHmiLastRequestedRecord and Sequence_OnReadCurvesCompletedEvent. Judging by the [Sequence] attribute, that first parameter is the sequence context. A null context means anything in the sequence that dereferences it, yields through it, or passes it on to nested sequences has nothing to work with. The fix is to create a new SequenceContext at each of these root call sites.

I could make the Sequence_ methods tolerate null and build a context internally, but that spreads defensive code into every sequence. It also hides whether a call is a root invocation or a nested one. Creating the context where the sequence is started keeps that boundary explicit. Nested calls that already receive a context from their caller should keep passing it through, not get a fresh one, so I only touch the places that start a chain. I still need to check whether the SequenceContext constructor is parameterless and cheap, and whether other files in the project call sequences with null in the same way. The same change probably applies there.

Ordering matters in the read-completion handler. SetNewCurveDataAvailableFlag runs before the sequence starts so that a save-before-close check sees the new data even if the sequence yields. That order stays as it is. A test should start each affected sequence from its triggering event: a range unit change, a Default reason, read and write completion, and an X format override with a nonzero LastRequestedRecord. The test should assert that each sequence receives a non-null context and completes without error.